Atoms such as the new popover carry a wrapper style and a set of per-slot custom styles, but there is no fluent way to set them. Callers must break out of the builder-style chain used everywhere else just to add a wrapper style or swap in custom slot styles. Rendered atom parts also cannot be tagged with the role they play, so tests and styling cannot find a specific part. Extensions are wanted that fit the existing fluent pattern.

This file is full of per-interface extension classes, like the one for IHasModalPlacement, each offering fluent With/And methods that mutate the instance and return it. The new IAtom interface exposes a settable WrapperStyle, and IHasCustomStyles<TStyles> exposes a settable CustomStyles, yet nothing here lets a caller chain either one. PopoverAtom already combines WrapperStyle into its content style and overlays CustomStyles on its defaults, so there is a real consumer for both.

I am following the existing shape: a generic T constrained to class plus the interface, a null check on the instance, [PublicAPI, Pure], and NotNullIfNotNull on the return, so that null flows through without throwing. For the wrapper style I want additive semantics, AndWrapperStyle, combining with &= and not replacing, because callers probably layer styles. A null style should leave the current one as it is, and that depends on how Style's & treats null, which I still need to check. CustomStyles is a whole record of slots, so I replace it outright with WithCustomStyles. TStyles cannot be inferred from the constraint, but it is inferred from the styles argument, so callers will not have to spell out both type arguments. Only a bare null argument would force them to spell the types out; I will live with that rather than add an overload for each atom.

WithAtomRole is a thin helper over WithCustomAttributes that writes a data-role attribute, so atoms mark parts such as "base" the same way every time. The role string goes in unescaped, which is fine for the constant names it is meant for. Tests should pin down three things: that AndWrapperStyle accumulates rather than overwrites, that a null atom returns null, and that WithAtomRole emits exactly data-role="base".